Several test classes each build URL-encoded form bodies from key/value tuples with their own copy of the same private helper, and SettingsTests does it inline. That duplication is noisy and easy to let drift. The form-building logic should live in one shared place so every test posts forms the same way.

Right now AdminTabTests and ListTests each declare a private static Form that turns (string, string) tuples into a FormUrlEncodedContent via KeyValuePair.Create. SettingsTests has no helper at all and repeats that same projection inline inside SaveAsync. The logic is the same in all three places. It is just copied. HostFixture is already shared by these test classes through their constructors, so a public static Form on it is the obvious single home. A base test class would work too, but it would mean touching inheritance for little gain.

I'm keeping the signature as a params array of tuples. That way existing call sites only need a HostFixture. prefix. In SettingsTests, fields.Append(("save", "")) yields an IEnumerable, so it needs ToArray() to bind to the params array, the same way AdminTabTests already does. The order of fields and repeated keys such as SelectedProductIds are preserved exactly as before. No new test is needed. The existing settings, list and admin-tab tests passing unchanged is the check.